When a data-access call in NsCAPDAL fails, the catch block's rollback can throw its own exception. That exception hides the real error and skips setting ErrorMessage. The handlers should roll back only when there is a live transaction to undo, so callers always get the original error message.

In this file, four catch blocks call tranCAP.Rollback() with no guard at all. tranCAP is a field that, as a comment elsewhere in the namespace notes, is never reset between calls. If the failure happens before a new transaction begins, for example when opening the connection throws, tranCAP may be null, or it may still hold a transaction from an earlier call. If that earlier transaction was already committed or rolled back, its Connection is null. In both cases the unconditional Rollback throws again, and ErrorMessage = ex.Message never runs. The older guard used elsewhere, which only checks tranCAP != null, catches the first case but not the second.

I'm using the same inline condition everywhere: tranCAP != null and tranCAP.Connection != null. A finished transaction reports a null Connection, so this skips exactly the cases that can't be rolled back. Resetting the field after each commit would also help, but it would touch every success path, so I'm keeping the fix inside the catch blocks. The same edit goes into the other NsCAPDAL files too, and the comment about the field should say why Connection is checked. A test should make the open step fail both on a first call and after a successful call, and assert that the returned ErrorMessage is the original exception text.